The test that files a document to folders as an LZW TIFF and a JPEG-compressed PDF checks page widths, TIFF compression and PDF page count. It never checks OCR output. A filing can ask for OCR, and we need coverage showing that the recognised text lands in a text file beside the filed TIFF.

Today DocumentIsCommittedToFoldersAsLzwTiffAndJpegPdf builds a three-page "scan.tif" with NewDocument. It commits it through CommitToFilings to a TIFF filing and a PDF filing, then asserts page widths of 300, 200 and 300, LZW compression, and a PDF page count of 3. Nothing in the document carries readable text, and no filing requests OCR, so text extraction during filing is untested. To exercise it, I give the document known text, "LETTER 42", through an extra NewDocument argument. I also turn on OCR for the TIFF filing only, with an ocr named argument on NewFiling, and leave the PDF filing as it is.

Both helpers probably live elsewhere in this test class, and their signatures need a look to confirm they accept these arguments. The assertion reads "letter.txt" in the same out folder as "letter.tif" and checks that it contains "LETTER 42". I use Contains rather than equality because OCR may add whitespace or line breaks around the recognised text. The existing width, compression and PDF checks stay in place, so switching on OCR must not disturb the image output.